The card database setup writes the same "deal the card's attack as damage to the monster it's dropped on" behaviour out by hand for Hand, Foot and Head. It is duplicated, and each copy could drift on its own if someone edits one. Define that basic attack once and have all three cards share it. Gameplay must stay exactly the same.

In the card database setup, Hand and Foot each subscribe their own lambda to onPlayedMonster, and each lambda calls c.DealDamage(m, c.CalculatedAttack()). Head's handler first adds Condition.Stunned to the monster's ConditionBox and then repeats the same DealDamage call. So the "plain attack" lives in three places. I'll declare it once near the top of the method as a local System.Action<Card, Monster> named hit, with a short comment saying what it does. Hand and Foot subscribe hit directly with +=. Head keeps its own lambda because it does extra work, but that lambda calls hit(c, m) after stunning.

I'm keeping hit a local rather than a method on Card, since it's only setup wiring here and Card may not be mine to change. Sharing one delegate instance across prototypes is fine because it captures nothing; the card and monster come in as parameters. Whether cloned prototypes copy their handlers correctly is unchanged, since the delegate's shape is the same. Head still stuns before dealing damage. A test should check that Hand and Foot deal exactly their CalculatedAttack, and that Head both stuns and deals damage.